A report that has a fixed paper size (`DefaultPaperSize` turned off) but whose paper size was never read can produce a different page width after its layout is saved and loaded again. A reloaded layout should render pages the same width as the report it came from.

The case I want to pin down is narrow. `PageSettings.DefaultPaperSize` is set to false, so the report asks for a fixed paper size. Nothing ever reads or sets the paper size itself before `SaveLayout` writes the layout out. The paper size value is probably resolved lazily, so at save time the serializer may see an unresolved or default value. It may then write something that `LoadLayout` turns into a different size on the fresh `ActiveReport`. That path needs a careful look. The other tests here probably only cover reports that use the default paper size, or that touch the size explicitly, so this gap is not exercised.

I am not asserting on the serialized XML or on individual paper-size properties, because the internal representation may change. The test instead compares what the user actually sees. It builds the existing `OneLabel` report, saves its layout to a `MemoryStream`, and runs the original. It then rewinds the stream, loads it into a new report, and runs that too. Finally it checks that the first page's `Width` matches within 0.01, a tolerance that absorbs float rounding from unit conversion. Rewinding the stream before loading is essential, or the load reads nothing.